Street props that the car knocks over, like garbage, mailboxes and trash bins, should be cleaned away once they come to rest. When the city restores its impact items, those props should come back and stay visible, with any later knock starting the clean-up wait over.

The driving test already knocks down the barrier and checks the durability readout and the warning panel, but it never follows the props it scattered. I want that scenario to pin down the whole life of a knocked BaseImpactItem. The item should be hidden only after it has lain still. After PlayerData.Instance.CityConfig.RecoverImpactItem() and a fresh OpenAutoClean(), it should be active again and not cleared at once by clean-up state left over from the first knock. I still need to check how BaseImpactItem tracks that wait, and whether recovery resets it, before I trust the behaviour.

For the test, I look up Garbage2, Mailbox1 and TrashBin1 next to the barrier. I release BtnGas so the car stops pushing them, then run 200 ticks and assert each one is inactive, naming the item on failure. Next I recover the items, reopen auto-clean on each, run a single tick and assert they are active again. The short wait is the point: a stale timer would hide them straight away.